In the inventory transactions form, pressing Enter in the order card number box crashes the form when the text is too long or not numeric. The card should simply not load in that case. Separately, the button that re-saves the 50 vouchers before the current voucher number processes the wrong range, because its upper limit changes while it runs. It should re-save exactly those 50 vouchers.

The Return handler on txtOrderCardNo prepends the fixed prefix "220228" to the typed text and passes it to Convert.ToInt32. An empty box still gives a valid number. Anything non-numeric throws, and so does anything long enough to push past the Int32 range, since the prefix already uses six digits. I'll switch to Int32.TryParse and call LoadOrderCardNo only when parsing succeeds. Bad input then loads nothing and gives no message, where the code comment says the conversion throws. A test should check that empty, non-numeric and overlong entries do not throw, and that a valid short number still reaches LoadOrderCardNo with the prefixed value.

In button1_Click_1 the for-loop condition calls Convert.ToInt32(txtVrNumber.Text) again on every pass, but the body writes i into txtVrNumber.Text. After the first pass, i is compared against the value it just set, so the loop does not cover the intended 50 vouchers. I'll read the number once into a local before the loop and use it as the bound. Starting from N, a test should confirm that vouchers N-50 through N-1 are each loaded exactly once.